When a job file has a bad line, such as a non-numeric SMTP port, the mailer logs the error but leaves the job file open. The mail message is also never released after sending. Both should be closed whether processing succeeds or fails, so job files are not left locked.

The job reader, `file`, reads lines in a `while (file.Peek() >= 0)` loop and assigns header fields by line number. Line 4 goes through `int.Parse`, which throws on an empty or non-numeric port. Control then jumps to the outer catch, which writes the .log file. Nothing on that path closes the reader, so the handle stays open. Probably it stays open until the process exits or the reader is collected, and later moves or rewrites of that job file may fail. Later, `client.Send(message1)` runs, and then the code only sets `message1 = null`. That leaves disposal of the message, and probably of any attachments it holds, to the garbage collector.

I prefer a `using` around the read loop over an explicit Close in a finally. It guarantees disposal on both the normal path and the exception path without restructuring the catch. I put the same `using` around the send. I also update the comment on case 4 so it says the file is closed before the log is written. A test should feed a job file with a bad port line and check three things: a .log is written, no .out is written, and the job file can be opened exclusively afterwards.